Now that the game begins the story on boot, its first tutorial opens over the HUD for any fresh save. Most tests only need a quiet game, while a few must still cover a brand-new player. Tests need an easy way to get either starting point.

Today `NewSaveFolder` only creates an empty, uniquely named folder under the temp directory. Once the boot runs the story's first block, that block gives the objective and sets the story state, and that probably triggers `story_objectives_tutorial_scenario` in every test. Each unrelated test would then have to close tutorial windows first. I could make every test dismiss them, or add a switch that turns the story off. Seeding a `save.json` that already lists the scenario as finished is simpler. It also matches a real returning player. So the folder is seeded by default, and a `newPlayer` flag keeps it empty.

The JSON key `tutorial_finished_scenarios` must match what the finished-tutorials manager reads, and that still needs a look. Several other tests have to change. The no-save-file test passes `true` and now checks that the saved flowchart begins at `chapter1_intro` instead of asserting that no file exists. Tests that relied on a missing save file delete it explicitly. The story tutorial test uses a new-player folder and drops its manual story setup. The tests should pin down two things: a new player gets the tutorial steps and then the HUD, and a default folder starts straight at the HUD.